The color table post-process can only hand its lookup texture to the material with the parameter's default sampling. There is no way to sample a texture parameter through a differently named sampler, or at a chosen shader precision such as "mediump", for example to get cheaper and correct lookups on mobile GPUs. Materials should let a caller set a texture parameter together with its sampler and precision, and the engine should keep both for that parameter.

Today Material offers SetParameter(name, Texture), which only sets the value. Sampler and precision are whatever the parameter carries by default. The native side exposes parameter ids through Material_GetParameterId_private, so I'm adding an overload SetParameter(name, value, sampler, precision). It first calls the existing texture setter and then passes the parameter's id, the sampler name and the precision to a new internal import, Material_SetParameterSampling_private. Passing null for sampler means "use the parameter's own sampler". Precision is one of "lowp", "mediump" or "highp". I'm reusing the existing setter rather than duplicating its value handling, so the texture path stays the same. An overload keeps every existing caller unchanged. What the native side does with an unknown name or an unsupported precision string still needs a look.

The color table component switches to the overload with null and "mediump". It also now builds its own materials from RenderTechniqueLibrary.Find instead of calling Material.Load. A test should run the camera's chain with a child ColorTableComponent and check that the "ColorTable" draw's material has a non-zero texture bound for that parameter, so the overload still sets the value.